Several WinForms dialogs in the add-in controls, including AboutDialog, carry a designer-style `components` container that nothing ever fills, plus Dispose overrides that only dispose it. This is dead code that clutters the forms and misleads readers about which resources they own. Remove it without changing how the dialogs behave.

AboutDialog declares an `IContainer components` field and overrides Dispose(bool) to dispose that field when it is non-null before calling base.Dispose. Within AboutDialog I need to confirm in InitializeComponent that no `new Container()` is assigned to `components` and no component is created with it as owner. If it is never assigned, the field stays null and the override does nothing beyond calling base. I will delete the field and the override, and with them the System.ComponentModel using, which appears to have served only the IContainer type. Base Form disposal still handles the child controls.

The same pattern needs the same treatment in two sibling dialogs. One has a plain override that I can drop whole. The other has real cleanup in its Dispose: it unsubscribes from BcLink.ConnectionChanged, clears the SyncContext and unbinds dgvMain. There I remove only the `components` check and keep the override. No test should be needed. A successful build is enough to confirm nothing else refers to `components`.